Under Mono the load/save progress window misbehaves. Its thread redraws and disables the editor's windows while the main thread is also drawing them. Saving, which reloads the file, can leave the previous progress window open when the next one appears. A job that finishes almost at once can leave a closed window still counted as open. Ending a job can also stall for about a second for no reason. The progress window should open and close cleanly around every load and save. Only one should exist at a time, and it should never draw alongside the main window.

Today `StartProgress` resets the `CProgressGlobal` flags, starts a thread running `ProgressThread`, and forgets it. That thread resets the same two flags again and calls `ShowDialog` on a new `FormProgress`. `StopProgress` sets `m_bClose` and then polls `m_bBreak` for up to 100 × 10 ms. Only Cancel sets `m_bBreak`, so an ordinary finish usually sits out the whole timeout. Even then it does not know whether the dialog's thread has ended.

That thread may still be drawing when the main thread goes on to repaint. A save followed by a reload can start a second dialog while the first is alive. The second reset of the flags inside `ProgressThread` is a race as well: a `StopProgress` that lands before it has its `m_bClose` wiped.

`ShowDialog` is the deeper problem, because under Mono it disables and repaints every open window from the calling thread. I'll switch to `Application.Run(progress)`, which still gives the dialog its own message loop on its own thread without touching other forms. I'll also drop the flag resets from `ProgressThread` so only `StartProgress` owns them.

I'll keep the thread in a field and have `StopProgress` `Join` it instead of polling a flag that carries the wrong meaning. After the join, no progress thread can be drawing. `StartProgress` will call `StopProgress` first, so a dialog left over from the save closes before the reload's dialog starts. A join on an already finished thread returns at once, and the field starts out null, so the first call is harmless. The join has no timeout, so it depends on `FormProgress` reliably closing once `m_bClose` is set. I still need to confirm its timer poll treats that as done.

The load loop and the save loop should each call `StopProgress` as soon as they leave, so the dialog is gone before the line bookkeeping or the writer's flush and close. Any existing calls further on then find a finished thread.

`FormProgress` needs matching changes. Closing inside `Load` under `Application.Run` lets the end of `Show` add the closed form back to `OpenForms`, so that close should be posted with `BeginInvoke`. The timer comment about the modal loop needing an extra message no longer applies.

A test should run under Mono and cover a tiny file that closes before the dialog is drawn, a large file with a visible dialog, a save followed by its reload, and a cancel mid-load. Each case should leave exactly one dialog at a time, nothing left in `OpenForms`, and no stall at the end.